The transfer code creates modal dialogs, such as the survey selection dialog and the transfer finalize dialog, shows them, and then never releases them. Each transfer leaves window handles and form resources behind until garbage collection runs. These dialogs should be released as soon as the user has answered them, so that repeated transfers in a long session do not pile up resources.

A modal form opened with ShowDialog is hidden when it closes, not disposed. That leaves disposal to the caller. In TransferMultipleSurveysWithSelection the SurveySelectDlg is built, shown and then dropped on both paths. That covers the early return false on cancel and the return that reads dlg.TransferList. Further down, FinalizeTransferDlg is shown and its DialogResult is used to decide whether to roll back, and nothing ever disposes it. The other transfer classes follow the same pattern with their finalize dialogs, so I am fixing those too.

For the selection dialog I am wrapping it in a using block. It has two exits, and TransferList has to be read before disposal. Calling TransferMultipleSurveys inside the block keeps the form alive while that runs. That is fine, and it is simpler than copying the list out first. For the finalize dialog I only need the result, which I already store in a local, so an explicit Dispose right after ShowDialog is enough, and the rollback and commit branches do not change. A test should check that cancel still returns false and that only the selected surveys are transferred.